The CDMA region analysis data access code has several fragile spots. Building the counter SELECT list crashes when a parameter definition has no field index. Collecting neighbouring BTS crashes when no adjacent-cell table was produced. Two query routines leave intermediate temp tables behind in the database after they run. The distance-based lookup reads the reference coordinates from the wrong table. The goal is that these analyses skip incomplete definitions, tolerate a missing adjacency result, clean up their temp tables, and compute distances from the correct origin point.

When the counter column list is built from paraList, the loop calls FieldInd.ToString() on each PlatParaAttrDef without checking it. An attribute definition with a null FieldInd therefore throws a null reference and the whole query fails. The fix is to skip such entries with a continue. A definition without a field cannot be mapped to a column through FieldCodeToName anyway, so dropping it is better than emitting a broken column. The same kind of fault occurs in the BTS collection: once bts is non-empty, the code iterates tgtAdjCell.Rows, and tgtAdjCell can probably be null when no adjacency data came back. Guarding that loop with a null check keeps the already-added bts in lst and just skips the neighbour expansion.

Two routines create intermediate tables, named tabname and strTabName, and then only log the SQL. Nothing drops those tables, so they pile up. I'll call AdoNetHelper.Instance.DeleteMiddleTempTable right after the try/catch, just before logging. Placed there, it runs whether the query succeeded or was caught and logged. I should still check that DeleteMiddleTempTable copes with a table that was never created, because the exception may have come before creation.

In the nearby-cell routine, long1 and lat1 are read from tgtTable.Rows[0], which is the set being iterated. They should come from tb, which appears to hold the reference cell. As written, every distance is measured from the first candidate, not from the target. A test should pin down the following: a paraList containing a null FieldInd yields valid SQL without that column; a null tgtAdjCell still returns results for the bts; the temp tables are gone afterwards; and distances are measured from tb's coordinates.